On Mono, the schedule window's grid misbehaves when I click into the empty last row to start a new entry. The grid adds a blank row to the bound schedule table, and that blank row gets refused because it has no PID. Clicking the empty last row should just start a new entry that Save then adds, and selecting an existing row should still let Save edit that row, just as on .NET.

The schedule grid is currently a plain System.Windows.Forms.DataGridView bound to the schedule table. When the current cell enters the new-row placeholder, Mono's grid adds a row to the bound table. While the binding position moves to that row, Mono enters the row a second time. The second add commits the first, still-empty row, and the PID key refuses it. On .NET this sequence works, so I don't want to change behaviour there. The narrowest point I can control is the user-added-row notification. I'll subclass the grid as ScheduleDataGridView and override OnUserAddedRow so it only calls the base method when Type.GetType("Mono.Runtime") is null. Under Mono the empty last row then stays unbound. The form's Save path is meant to create the entry from the edit fields, but I still need to check that Save actually inserts a new row when nothing bound is selected.

The designer field and its construction both need to switch to the new type. The existing test code that fakes a cell click becomes a shared SelectRow helper. A new test should save one row, then select the empty last row, set a name and save. It should then select row 0, change the Off minute and save again. The test asserts that the names are Lobby then Hall, that Off ends in ":30", that the PID column is hidden, and that the grid has three rows: two entries plus the placeholder.